The WM_COPYDATA handling and message-type parsing in the window procedure keep single-use locals (a Type and a string) that add noise without adding meaning. Tidy these spots so the code reads more directly, with message handling behaving exactly as it does now.

In the WndProc override, the WM_COPYDATA case builds a COPYDATASTRUCT, stores its GetType() in a local mytype, then passes that to m.GetLParam and casts the result before handing mystr.data to MessageProcessing. Further down, after the Id check against _subid, msgs[1] is copied into mtp only so it can be fed to Enum.Parse with ignoreCase true. Neither local is used again, so I inline both: pass mystr.GetType() straight to GetLParam, and pass msgs[1] straight to Enum.Parse.

This is purely cosmetic. The marshalled type is still COPYDATASTRUCT, and parsing still ignores case and still throws on an unknown name, as the existing comment notes. The DoCommand and NavigateCmd remapping based on msgs[2] is left alone. I considered typeof(COPYDATASTRUCT) as the argument, but I stay close to the current form and don't touch anything else. Any existing tests of message dispatch should pass unchanged. A useful check sends a WM_COPYDATA whose type name differs in case and confirms it still resolves to the same MsgType.